When the font, text colour, background colour or background shape changes in frm_Config or frm_Colors, the overlays do not redraw. They keep the old look until something else forces a repaint, such as a countdown tick or a race/line change on display 2. Any change to the common look should show on screen at the next tick, without the user having to poke another control.

Today Tick sets `changed` only for per-display reasons. One is display 2's race and line order differing from `lastRaceAndLines`, which Render presumably records. Another is display 7's countdown when `now >= nextCountDown`. Nothing watches GVD0.gFontFamily, gFontStyle, ForeColor, BackColor or Background, so changing them leaves the old frame up. The related test has to set GVD6.dActionCommand to "Start" just to get a redraw after setting GVD0.Background = 5. I'm following the existing `lastRaceAndLines` pattern: a small static Look() string joins those five values, colours via ToArgb so they compare cleanly. Render stores it in `lastLook` at the start, and Tick flags `changed` when it differs. Unlike the race check, this one is not gated on any `displaying[]` entry, because every overlay shares the look. A string snapshot is cheap and avoids a subscription from the config forms into the engine.

On the first Tick, `lastLook` is null until Render has run, so it counts as changed. That is harmless and probably wanted. The test should drop the dActionCommand workaround and still see the rounded background after one Tick from only setting Background. A test changing only ForeColor or the font should also trigger a redraw.